Some members in our type enums that carry other spellings from the 053 server pieces are still given values of their own: NetworkPortCard, LAN and Profile. Data that arrives tagged with one of these spellings does not match the type this version already has for the same part. These names should count as that same type, so such parts are recognised and handled like the existing ones.

Right now NetworkPortCard (12), LAN (691) and Profile (754) are separate members, each with its own EnumMemberAttribute and numeric value. Any code that compares against Nic or NamedHostProfile treats them as unrelated types. For example, a named host profile's parts that come back from the 053 GetHostProfile call are tagged Profile, and the code looking for NamedHostProfile does not recognise them. The enum already follows the pattern I want: CPU = Processor and HBA = Hba are plain aliases. I'll turn NetworkPortCard and LAN into aliases of Nic, and Profile into an alias of NamedHostProfile. I'll also add a short comment on Profile saying where the value comes from.

I'm dropping the EnumMemberAttribute on the aliases because several serialized names on one value would clash. Their old numbers 12, 691 and 754 become free. I still need to check that nothing persists those numbers or parses them by name. Enum.ToString on an aliased value may now return either spelling, so any code that prints or switches on these names also needs a look. Switch statements that list both Nic and LAN as cases would no longer compile. The switch enum elsewhere gets the same treatment (PhysicalStackSwitch, VIRTUALNETWORK, VIRTUALNETWORKDISTROUTED). A test should check that LAN == Nic, NetworkPortCard == Nic and Profile == NamedHostProfile. It should also check that round-tripping through the data contract still yields the main name.